The scene builders each keep private copies of the same small helpers: one to put a textured renderer on an object, one to create the Game Manager object with its level and settings managers, and one to create the screen effect with its flash and loading textures. The shop builder has its own versions, the select and menu builders have theirs, and they have begun to drift apart. The game scene's effect, for example, uses a different loading texture and size. I want every scene to build these pieces the same way from one shared place, so a fix or texture change reaches all of them at once.

The shop builder builds its pictures and its effect through its own helpers. ShopPic takes a path, creates the object with Obj(path) without a position, adds a MeshRenderer, and sets its main texture. That covers the row Select markers, the bag level pictures, the dress Owned markers, the Preview, and the free-coins Select markers. ShopEffect creates "/Screen Effect" with a ScreenEffect and loads "flash black" and "flash white" at 32 by 32 and "info loading" at 256 by 64. The shop scene also builds "/Game Manager" inline, adding GameSettingManager and then GameLevelManager and keeping the second.

The same three jobs are written again elsewhere. The menu builder has Managers and a parameterless Effect. The select builder has SelectManagers, SelectScreenEffect and SelectPic. The game scene builder has Shown, and it sets up its own effect under "/Screen Item/Screen Effect" with "loading" at 200 by 60. Because Scenes is one partial class, these all live in one namespace of static methods, so there is no reason for the copies. They are the reason the textures already disagree.

My plan is to put one set in the shared helper file next to Tex, Text and Plane. Shown(go, texture) textures an object that already exists. A positioned variant wraps Obj(path, x, y, z), and Plane uses that variant. Managers and Planes move there too, and Effect gains a path argument so the game scene can keep its effect under "/Screen Item". I considered keeping ShopPic as a thin wrapper, but that would leave exactly the kind of per-file alias this work removes. The shop calls use Obj(path) with no coordinates and sometimes set localPosition afterwards, so I will write them as Shown(Obj(path), …) rather than forcing them through the positioned helper, which would invent positions.

In this file the result should behave as before. Effect("/Screen Effect") builds the same object with the same three textures and sizes as ShopEffect. Managers() adds the same two components in the same order, and the shop now reads GameLevelManager back with GetComponent instead of keeping the AddComponent result. Both ShopEffect callers, the shop scene and the free-coins menu, used "/Screen Effect", so the path carries over unchanged. The game scene is different: its effect will now load "info loading" at 256 by 64 instead of "loading" at 200 by 60. That is the intended alignment, but I should check that an "info loading" texture is actually available to that scene. The shared Planes also gains a z of 5 in its position, which affects the menus that call it. The select builder should probably be checked to confirm Back is still on screen.

Other things have to move in step. Shown must leave the game scene file once the shared copy exists, or the partial class will not compile. The menu builder's parameterless Effect, Managers and Planes must go, and its callers must pass "/Screen Effect". The select builder's SelectPlanes, SelectManagers, SelectScreenEffect and SelectPic callers switch to the shared names, and those helpers are deleted. After that I should search for any remaining ShopPic, ShopEffect or Select* references.

A test should build the shop and free-coins scenes and check a few things. "/Game Manager" should carry both managers exactly once. "/Screen Effect" should hold a ScreenEffect whose three textures are set, at the sizes above. Each Select, Owned, bag level and Preview object should have a MeshRenderer with the expected texture. Both menu.screenEffect and the shop's effect reference should point to that ScreenEffect. The same check on the game scene should confirm that its effect sits under "/Screen Item" and that its renderers are unaffected.